The GV300 and GV200 UI tests compare the exact list of commands the simulated device receives. When a command is re-sent because no reply has arrived yet, the recorded list contains repeats. Exact comparisons and counts then fail even though the app behaves correctly. The assertions need to hold whether or not retries happen.

Several assertions take `device.Received` as the exact command sequence. One in the GV300 file checks that the `AT+GTGEO=` lines carry the indices "0", "1", "3". Another counts exactly 2 `AT+GTIDA=` lines. If the app's send tick repeats a step that has no reply yet, the same line appears more than once in `Received`. The test then sees extra entries and fails, depending on timing. The other test files hit the same problem with the connect sequence and the `AT+GTFMI` count.

For these checks I apply `Distinct()` before filtering or counting. Each retried command is an identical line, so collapsing duplicates gives back the logical sequence. `Distinct` keeps first-occurrence order, so the ordered GEO comparison still works. One edge case: where two genuinely separate sends of the same text must both count, as with the double `AT+CSUB` after a reconnect, `Distinct` would hide the second. That case needs a different check that counts only changes from the previous line. In this file, the GEO and IDA records have different contents, so deduplication is fine.